The three star slots on the battle-selection panel and on the victory board are built as bare objects with no graphic, so the stars a player earns have nothing to draw. Any code that looks for an image on them probably finds none. Every star slot should be a visible UI element, like the other panels in the scene, so star ratings actually appear in both places.

Right now `ui.StarOfBattle` and `ui.Star` are each filled with three plain objects from `Obj`, parented to `ui.PanelBattle` and to the `VictoryBoard` object. `Obj` gives a named child and nothing else. Game code probably shows or tints these stars to reflect the result, and with no Image there is nothing to see or colour. Elsewhere in the same builder `Panel` is what creates visible UI elements, such as `PanelVictory`, and its result is used like a GameObject, because `PanelVictory` is passed as a parent. So I can build each star with `Panel(name, parent, true)` and keep the field types. I still need to confirm in the helper what the `true` argument does, for example whether it controls stretching or the colour of the Image, and that it suits a small star rather than a full-screen panel.

Another option is to copy `ImageMap` and write `Obj(...).AddComponent<Image>()`. That returns an Image, not a GameObject, so I would have to reach back for `.gameObject` three times per array. Routing through `Panel` keeps both arrays as consistent as the rest of the scene. The names, parents and count of three per array stay the same, so lookups by name or index keep working. A test should build the scene and check that each of the six star objects exists under the right parent with its original name and carries an Image component.